Two pieces are missing from the service that handles our imports and base data. First, there is no way to bulk-import SKU putaway locations. Each imported row should be saved with the same rules as a single save. A bad row should come back with its error message and not stop the other rows. Second, when a production design record is created, nothing sets up its review workflow status steps. Each record needs the full set of steps, named from the "ProductionStatistical" system codes. The first step should be marked as done by the current user at the current time.

The import handlers in this service share one shape: a method takes an operation string and a list of row objects and returns a list of errors. SaveCustomer is one of them; it loops over the rows and collects what failed. SKU putaway locations have no handler like this. The save logic already lives in ISkuService.SaveSkuPutawayLoc. So the new handler resolves ISkuService from the Unity container, converts each SkuPutawayEditDTO with ToConvertValue, and calls that method. It does not copy the validation into this service. A row that throws adds a two-element entry, the converted model plus ex.Message, so the caller can report it and the next row still runs. The conversion happens before the try, so only the save itself is caught. Unlike SaveCustomer, I clear no cache afterwards. I should check whether putaway locations are cached anywhere.

For the production design review, the status rows should come from the ProductionStatisticalProcessStatus values and not from a hard-coded list. Adding a step should then need only a new constant and a sys code entry. I read the public static fields by reflection. For each one I look up sys_code_detail by the code type "ProductionStatistical" and the field's value, then insert a production_statistical_status row. The row gets a new GUID, the production record's id as ORDER_ID, the code parsed to an int as STATUS, the Chinese description as STATUS_NAME, and the code's SEQ_NO. AutoFillModelData fills the audit columns.

Only the step whose code is "10" gets EXECUTE_BY and EXECUTE_DATE, set from the logged-in user and one DateTime.Now taken before the loop. Every sys code lookup has to find a row, and each code must parse as an integer. The configuration needs a check that every constant has a matching sys code.

Tests for the import should show that a failing row leaves the earlier and later rows saved, and that its error entry carries the exception message. For the status method, a test should check one inserted row per constant, the names and sequence numbers taken from sys codes, and execution data set on the "10" step alone.